When the canvas's render-cache setting or render quality changes, the cached canvas image is not rebuilt, so the canvas keeps showing an image made under the old settings until something else forces a redraw. Changing either setting should drop the cached image and have every source render again, so the new quality shows at once. Other setting changes should keep the cache as it is.

The settings-changed handler in CacheContext already routes IsRenderCacheEnabled and RenderQuality to InvalidateCache(true), but the class has nothing that takes that flag and also makes the sources render again. The case labels also use nameof on CanvasContextSettings; I am moving them to OblaRo.Settings.ICanvasSettings so they follow the settings interface rather than one concrete class. Clearing IsCacheValid alone is not enough. The sources still hold their old render, so a later capture could rebuild from stale output. The fix needs a stronger path that also invalidates each source and calls Render on it.

So I want one method whose optional flag defaults to false. With the default, it only clears IsCacheValid. With true, it walks ReadOnlySources and calls InvalidateRender and then Render on each one. Each source belongs to its own dispatcher, so I cannot call them directly from the settings-change thread. I marshal each call with source.Dispatcher.InvokeAsyncChecked, and the method does not wait for the renders to finish. I also add an ImageDrawing alias for System.Windows.Media, probably to keep that name from clashing with a type from our own namespaces; I still need to confirm where the clash comes from. A test should change RenderQuality and check that the cache goes invalid and that every source gets InvalidateRender and Render on its own dispatcher. It should also check that changing any other setting leaves the cache valid.